The collision handlers in BallColliders name their Collision parameter `obj`. That reads badly, because the class also tracks contacts through a field called `obj` in each `objList` entry. Both handlers should name the parameter for what it is, so that the tracking code reads clearly. This is part of a wider readability cleanup of the marble code, and behaviour must stay exactly the same.

In OnCollisionEnter and OnCollisionExit the Collision argument is called `obj`. The slot bookkeeping then assigns and compares `objList[i].obj` against `obj.gameObject`, so the same word names two different things on one line. In OnCollisionEnter it is the Collision that gets the BallColliders component from its gameObject and stores that gameObject in a free slot. In OnCollisionExit it is the Collision whose gameObject is matched to clear the slot. Renaming the parameter to `collision` removes the ambiguity. Renaming the field instead would be the other option, but other code probably reads `objList[i].obj`, so changing the local parameter is the smaller step.

Unity finds these messages by method name and signature type, not by parameter name. So the rename cannot affect dispatch, and no caller needs to change. Every use inside both methods has to change together, including the GetComponent call, the slot assignment and the exit comparison. No new test is really needed. The existing behaviour, where a ball contact fills a slot and grows totalObj and an exit frees it and shrinks totalObj, should simply still pass.